Calling JumpTime on the holderable animator ignores its parameter's name. The value goes straight in as a normalized position in the current state, so it does not advance by seconds. Callers expect a jump relative to the current point, measured in seconds of the playing clip.

Right now JumpTime looks up the clip for layer 0's current state and calls animator.Play(curClip.name, 0, seconds). Play's third argument is a normalized time, so the float is treated as an absolute fraction of the state. Passing 0.5 always lands halfway, however long the clip is. Calling it twice lands on the same spot instead of moving further. The doc comment even admits this, which contradicts the parameter name. The fix is to read the current normalizedTime from GetCurrentAnimatorStateInfo(0) and add seconds divided by curClip.length. I keep using Play with a normalized value rather than changing how time is driven, and the no-clip case still does nothing. A zero-length clip would divide by zero, so that is probably worth a look. The comment needs rewriting to match the new behaviour.

A test should pin down both the conversion and the accumulation. Use a 2-second looping clip. Jump 0.5 s, update the animator with a zero delta, and expect normalizedTime 0.25. Jump 0.5 s again and expect 0.5.